Every test family clears the game's leftover static event handlers in its own way. The social and objectives tests have their own rule and their own restart helper. The poker tests, and the launch, menu and slots tests, use other rules. The shared relaunch in the base test class does no cleanup at all. So a handler can survive a reset in one family and be dropped in another. A test's own subscriptions can also be lost across a restart. I want one consistent cleanup that applies to every test at its start and on every relaunch. Tests should then behave as they would after a real process exit.

The social base class scans the game assembly's static, non-readonly delegate fields. It keeps only the handlers whose target is null or whose target type is named "<>c", and drops everything else. It does this in its constructor, and also in its own Restart, which quits, resets, cleans and launches. That rule is broad. Besides managers' handlers, it drops handlers held by the test's own closures. A test that subscribes a capturing lambda, like the one that records `announced` for the session count, probably loses that subscription when it restarts mid-test. Meanwhile PokerTest drops only handlers of destroyed Unity objects, and the launch, menu and slots tests call a separate DeadHandlers.Drop with the same narrow rule. None of them catch plain manager objects that subscribe and never leave.

The cause is the same in every family. EngineLoop.Reset destroys the scene but leaves the statics standing. Unity would clear these at process end, and the test process keeps them. So I want one rule in GameTest, run after the reset in the constructor and after the reset in Relaunch. A handler is stale if its target is a destroyed Unity object. A plain target is also stale unless it is the compiler's "<>c" holder. The exception is a plain target from the test assembly: on a mid-test relaunch I keep it, because it belongs to the running test. Before a new test I drop it too, since it belongs to an earlier test. A flag for that difference is simpler than two helpers.

Fixing only the social class would leave the other three copies drifting apart. So once the base class cleans up, the social class's own DropStaleHandlers and Restart go away. Its callers in SocialTests and ObjectivesTests switch to Relaunch. PokerTest's DropDeadHandlers goes, and its own restart calls the base cleanup with the mid-test setting. The DeadHandlers.Drop calls and that class go from the launch, menu and slots tests.

There are edge cases. A live Unity object is never dropped, because the check there is `o == null`, which Unity overloads for destroyed objects. Static lambdas with a null target stay. Generic open types are skipped because their fields cannot be read. Readonly fields are skipped because they cannot be set. Combining an empty array gives null, which is fine for an event field.

Tests should pin down several things. After Relaunch, the referral code and link, the friend code, session totals and the objective's chips all survive on the same saved data. The session announcement captured by a test lambda should still arrive after a relaunch in the new-session case. Across tests, a manager that never unsubscribes should answer once, not once per earlier test.